When a quoted price is added while a tab other than the price tab is showing, switching back to the price tab can still show the old price list. The price tab should reliably refresh whenever it is next shown, so users see their newly added quote.

Today OnFinishAddQuotedPrice reloads right away only when _index is 0. On any other tab it just sets _shouldGetPopsWhenChangeTab, relying on the base DiscoverViewController to fetch on the next tab switch. That flag is controller-wide, though. It probably gets consumed or reset by whatever tab switch happens next, even one that does not land on the price tab. The per-tab state in _tableViewStateArray[0] is never marked stale, so the price tab can come back with old data.

I'll also set _tableViewStateArray[0].shouldGetPops to true in the else branch and keep the existing flag, so both paths request a refresh. I still need to confirm how the base controller reads shouldGetPops and when it clears it. A test should add a price while on tab 1 or later, switch to a different non-price tab, then open tab 0 and check that a fetch runs for index 0.